Some local variable names in the print-progress tracking code (AndamentoDasImpressoes) do not say what the variables hold. There is a flag called "alargar" that decides whether a printer's baseline gets read. There is a dictionary called "por" that holds each printer's reading and queue problem. There is a divisor called "sai" that is really the number of units in one copy. Anyone reading the copy-counting and refresh logic has to work out each one's meaning from context. I want these names to describe what they hold, with no change at all in behaviour.

The job-arrival handler sets a boolean, currently "alargar", when there is no active file for the job's printer and that printer has no Base. At that point it calls NovaRodada. Once the lock is released, the same flag decides whether LerBase runs on a background task. The name suggests widening something, but the flag only marks that the baseline needs reading, so I call it lerABase. In the refresh method, the printers collected in "reler" are each queried once, outside the lock, through LerAgora and ProblemaNaFila. The results go into a dictionary named "por", which is then walked inside the lock. "por" on its own means almost nothing, and leituras (readings) matches what the dictionary stores.

The copy calculation is the one where the name matters most. Its value is Math.Max(1L, total / Math.Max(1, a.Copias)), and the comment beside it explains that with a total of 20 and 4 copies, each copy is 5 units, so Feito 12 gives 2 copies done. The variable is the size of one copy, yet it is called "sai". I rename it porCopia so the division a.Feito / porCopia reads as copies completed. The Math.Max guards against a zero divisor and the cap at a.Copias stay exactly as they are.

I thought about going further, for example pulling the copy computation into a helper or renaming the tuple fields L and Problema. I decided against it, because this is meant to be a pure rename, and any structural change would make it harder to check that nothing changed. The locals involved live only inside their methods, so there is nothing outside them to update. The same naming cleanup is happening in other files, such as SheetPlanner and SheetPreviewService, but those are independent of this one.

No behaviour changes, so the existing tests should pass without edits. If the copy arithmetic has no test yet, this is a good time to add one that pins the comment's example: a total of 20, 4 copies and Feito 12 should give 2 copies done. A second case should check that the result is capped at Copias when Feito goes past the total.